The project does not build. Many scripts, including the game-over flow here and the relive panel, import a GameLogic namespace that does not exist. They then call UITimeController, Escape and similar members as if they were global. The match's shared controllers (the time display, the battle royale escape, the mode manager, the UI root's controller and the update URL) need one reachable home. Every game-over path should then stop the timer again.

Today this file opens with `using GameLogic;` and calls `UITimeController.EndTime()` bare, in several places. Those places are the offline game over, the general result flow, `showSingleLimitedResultView`, and both branches that open the 5V5 over panel. Nothing defines GameLogic as a namespace, so these names do not resolve. The same import appears across many UI scripts, such as UIRelivePanel, TipsController and UIRoomOverController, so the fix has to be shared rather than local.

I am making GameLogic a static class that holds the current match's controllers, and switching every file to `using static GameLogic;`. That keeps the existing short references to members like Escape or ModeManager working with the least churn. The catch is UITimeController. It is both a type name and the static property on GameLogic, so a bare `UITimeController.EndTime()` would probably bind to the type rather than the registered instance. Writing `GameLogic.UITimeController` makes the instance explicit. I qualify it at every EndTime call here, and at UIRelivePanel's `isDeadTimeEnd` assignment.

The property only has a value after something calls SetUITimeController. If a game-over path runs before the controller registers, the EndTime call would probably fail on null. Where registration happens still needs a look. Other files that use UITimeController, Escape or UpdateUrl bare need the same check. A test should show that the project compiles. It should also show that each game-over branch (battle royale, normal, limited single, and both 5V5 callbacks) calls EndTime on the registered controller, and that relive sets the dead-time flag on that same instance.